The navigation tests include one that pins how arrival at a guided target is announced: only inside a height band around the target, with guidance staying active afterwards. We no longer want to hold navigation to that expectation, so the suite should stop asserting it.

The test ArrivalIsSaidInsideTheAreaOnly builds a guide with Guide() and chooses the "Guard" in StandInGame.Town. It then moves the player to (6, 4, 0). Its comment says that point is within the arrival radius but 4 above the guard, and the test expects nothing new to be spoken. Next it moves the player to (6, 1, 0) and expects NavigationText.ArrivedAt("Guard") to be spoken while navigation.IsActive stays true. Those checks tie the suite to exact coordinates, a vertical tolerance and the choice to keep guiding after arrival. None of that is a guarantee we want to keep.

I could rewrite the test around different numbers. But no navigation code changes along with this, so a reworked test would just freeze another set of details we don't intend to promise. Dropping the test is the cleaner choice. GuidanceEndsWhenItsObjectGoesOrItsZoneIsLeft and the other tests still use Guide() and Listed, so those helpers stay in use. I still need to check that nothing else in the file depended only on this test.